The demodulation scalar data entity still looks up its persisted element name through a helper, amlazy, whose purpose is unclear. The rest of the demodulation configuration is moving to the shared string lookup. The scalar entity should resolve the same key the same way and carry no unneeded imports, so the module builds and reads consistently.

The static constructor of DemodulationScalarDataEntity builds its PersistedElementDefinition from amlazy(258877). It passes an empty property array and chains to DemodulationStaticDataEntity.PersistanceDefinition, so the key lookup is its only moving part. The sibling entities, the static and waveform definitions and the waveform's property-change forwarding, are being switched to StringTable.Get with their numeric keys unchanged. This entity should follow suit rather than keep a second lookup path. The ScalarPhysicalValueProviders import appears unused here, so I drop it as part of the same tidy-up.

I keep the key 258877 exactly as it is. The resolved string probably names the persisted element, so a different key could stop existing configurations from loading. I also leave the empty property list and the parent chain alone. Other files in the module still need a check for leftover amlazy calls. A test should confirm the definition's element name equals StringTable.Get(258877), that its base is the static entity's definition, and that a saved scalar entity still round-trips through persistence.